The player stat test checks that the body armor granted by a job's stat bonus shows up in GetBodyArmor. It does not check that the entity-defense lookup also picks up that armor and adds it to any per-entity base defense. I want test coverage showing that a player's effective physical armor through the defense registry includes both sources.

The test equips an armored player and asserts GetBodyArmor returns 10 and carry weight returns 400 times Game.m_carryWeightRate. That covers the stat pipeline but not how the combat defense layer sees the player. EntityDefenseRegistry.GetDefense probably resolves data by the game object's name and folds in the player's body armor, so a mistake there could drop or double-count job-granted armor without this test catching it.

My plan is to give the player object a distinctive name, VLTestArmoredPlayer, and register an EntityDefenseData of 5 under that name. Then I assert that PhysicalArmor from GetDefense(p) is 15, meaning registry base plus body armor. A unique name avoids clashes with real prefab entries. Because the registry is probably static, I still need to check that the class's Dispose cleans it up, or this entry may leak into other tests. I also need the VikingLib.Combat.Defense using directive.